Several test classes each carry their own identical copy of a small raw-SQL scalar helper. Each copy opens a connection, binds positional @p parameters and returns ExecuteScalar. Keeping the copies in sync is error-prone. The test classes should share one implementation, and their call sites should stay unchanged.

Right now this test class defines a private static Sql(text, params args) that builds a SqlConnection from Cs and a SqlCommand. It adds each argument as "@p" plus its index through AddWithValue, opens the connection and returns ExecuteScalar. Another test class has a byte-for-byte identical copy. The duplication is the only problem; the behaviour is fine. I plan to route both through PaymentJobTests.Sql. That method probably needs to be at least internal static there, with the same signature, and that still needs a check. I am keeping a one-line private Sql wrapper in each class rather than rewriting every call site, so the existing test bodies stay untouched.

The key thing to verify is that PaymentJobTests.Sql uses the same connection string these classes use. Each class currently reads its own Cs, and the other class's Cs has a fallback to a local LansaLor database. If the two resolve differently, tests could hit another database. The shared helper also has to keep the @p0, @p1… naming and the scalar return type, or existing queries will break quietly. No new test is needed; the existing suites running green is the check.